The catalog's right-click menu for searches acts on the wrong thing. Close Search and Delete Search follow whatever search is current, not the node the user clicked. With a field search current, right-clicking a group such as "Main" still offers Close Search and Delete Search, and they would act on that field search. Right-clicking the open "Adults" search and choosing Close Search closes the current search and leaves Adults open. The search items in the menu should act only on the search the user picked, in the catalog or the navigation panel. On a group they should not apply at all.

Today every search action in this controller except Close All Searches keys off CurrentSearch. Open Search and Open Search With Defaults are enabled when CurrentApplicationItem is a CVSearch or CurrentSearch is non-null. Close Search and Delete Search are enabled whenever CurrentSearch is non-null. UnloadSearch calls CloseNavItem on CurrentSearch and then clears it. DeleteSearch takes CurrentSearch.DBSearch, deletes it by name through CVEngine, unloads, and then removes that item from DBNavItemCollection. So the clicked node, which is CurrentApplicationItem, only matters for enabling Open, and the work always lands on the current search.

The fix is to make CurrentApplicationItem the subject throughout. The Open actions should require that item to be a CVSearch, with no fallback to CurrentSearch. Delete Search should likewise require a CVSearch. Close Search should also require that the search's DBSearch is active, because closing one that isn't open is pointless. UnloadSearch casts CurrentApplicationItem to CVSearch and closes that. It clears CurrentSearch only when CurrentSearch points at the same DBSearch, so closing Adults doesn't drop an unrelated current field search. I compare DBSearch rather than the CVSearch wrappers, since the catalog node and the current search are probably different wrapper objects around the same nav item.

I considered setting CurrentSearch to the clicked item before running the old code. That would change the user's current search as a side effect of a context menu, which is exactly the confusion I'm removing. So I read the picked item directly.

In DeleteSearch I take the name from the picked CVSearch before doing anything else. Then I delete it on the server and remove DBNavItemCollection[name] from the collection before calling UnloadSearch. UnloadSearch itself still reads CurrentApplicationItem, so I need to confirm nothing in the delete or collection removal changes that selection first. Delete Search is now enabled for a search that isn't open, so UnloadSearch will call CloseNavItem on an inactive search. That still needs a look to be sure it is harmless. The bookmark actions need the same treatment: Close Bookmark and Delete Bookmark should require CurrentApplicationItem to be a CVSnapshot rather than trusting CurrentSnapshot. Related catalog behaviour needs a look as well. Adding a favourite and reloading must not leave duplicate favourite nodes, and All Navigation's groups should stay in place after sorting.

A UI test should set a field search as current, then right-click the "Main" group and assert that no enabled Bookmark or Search items appear apart from the Open ones. Next it should right-click the open Adults and choose Close Search, then check that Person.Name is still active and Adults is not. It should also confirm that the All Searches and All Bookmarks entries remain and that Adults appears only once under Shortcuts. Finally, Delete Search on Adults should remove it from the server's Searches.xml and from every catalog path.